A user who administers several customers goes straight into the moderating pages. They should first get the trust selection screen, but they do not. The branch that offers that choice is keyed to the wrong main menu type, so multi-customer admins never get to pick which trust to moderate. Route them through trust selection first.

In this popup view model, the moderate action checks whether _userAdminInfo.MainMenuItemType equals MainMenuItemType.Trusts. Only then does it open the trust selection screen with the same admin info and tell it to continue to ModeratingPages. Every other type goes straight to ModeratingPages and passes SingleCustomerId as the TrustId. The type that really means "this admin covers several customers" is probably MultipleCustomerAdmin, not Trusts. So a multi-customer admin falls into the else branch and gets a single customer id that may not be meaningful for them. I'll switch the comparison to MultipleCustomerAdmin and leave both navigation branches as they are. I still need to check whether anything sets Trusts for admins in a way that now loses the selection step.

The Loop.Framework.Core.Validations using looks unused here, as it does in the sibling popups, so I'll drop it. A test should check that MultipleCustomerAdmin reaches trust selection and that a single-customer type reaches ModeratingPages with SingleCustomerId as the TrustId.